In the digital output list for a zone, the enable switch of each timing row is built from the shared list-level enable settings instead of the settings prepared for that row. So the per-row details, such as the numbered "{ItemsLabel} {n}" label, do not reach the switches. Each row's enable switch should use its own row settings, as the duration and active-time controls already do.

In the loop that builds each DoutListItem, the code sets up a local `enable` configuration and gives it a numbered label, `$"{doutList.ItemsLabel} {i + 1}"`. It then calls StateSwitchControl.CreateGeoFencing with `doutList.Enable` rather than `enable`. The id is already worked out from `enable.StartId` and `enable.Offset`, so only the configuration object is wrong. If `enable` is a per-row copy, which I need to confirm where it is assigned, the numbered label never reaches the switch. If it is the same reference, the call happens to work but is fragile. The sibling calls to IntegerUpDownControl.Create for doutOn and activeTime already pass their local configs, so passing `enable` makes all four fields consistent. I prefer that to changing how the local is built.

While I'm here, I'll rename the local `property` to `item`, because it is a list row and not a property. I'll also move the summary comment that sits on the ControlType override up to the class, since it describes the class. The id formula stays as it is, with the worked example of 50 + 4·3 + 200 = 262. A test should check that the Enable control of row i gets that id and that its label is the numbered one, for more than one row, so that all rows cannot end up sharing a label.